In the BME reports, two values in the calculation results section come out blank: the seismic phi factor and the CP psi factor, both formatted to three decimals. The labels bind to "CalculationResult.PHI_Seismic" and "CalculationResult.Psi_CP", and these paths apparently don't match how the properties are actually spelled. The fix should make both values print, in this report and in every other BME report layout that has the same labels.

Right now xrLabel226 binds its Text to "CalculationResult.PHI_Seismic", and xrLabel230 binds to "CalculationResult.Psi_CP". Both use the "{0:#0.000}" format. The most likely cause of the empty fields is that DevExpress data member paths are matched by exact string, and the casing in these paths differs from the real property names on the calculation result type. I still need to check the declarations, but I expect to find Phi_Seismic and PSI_CP. The inconsistent casing of the two names (one mixed case, one upper case) is itself odd. I'm fixing the binding strings to match the model rather than renaming the properties. Renaming would force changes in every consumer of the result type and in any serialized data. Only the binding strings change; formatting rules such as ShowifL_SeismicNisnotNone and the layout stay as they are.

The same copy-pasted bindings appear in several sibling report designers: xrLabel878, xrLabel886, xrLabel187 and xrLabel654. Those need the same correction, or the bug stays in some layouts. I should also search the project for any remaining occurrences of the old spellings. A useful test builds a report against a result object with known Phi_Seismic and PSI_CP values and checks that the rendered labels show them to three decimals. It should also check that the seismic label is still hidden when the formatting rule says to hide it.